The form code calls board-communication routines such as GetDataFrames, WriteDACCoeff and the EEPROM read/write helpers without naming a module. It also reads shared board state such as TECSetPoint, PixelSkimVal, MuxDataArray and TECInstalledFlag the same way, and uses bare Timer, Left and Right. Inside a form these bare names can bind to the wrong thing or become ambiguous. That makes the project fragile to build and hard to read. Every such reference should name its owner explicitly, with no change in behaviour: the same data files, EEPROM contents, plots and timing displays.

Right now the TORLEVO partial class reaches a lot of shared code by bare name. Device calls such as GetDataFrames_ExtTrigger, GetDataFrames, WriteBoardInfo, EEPROM_UserData_Write and EEPROM_UserData_Read, ReadBackDACCoeff, WriteDACCoeff and UpdateDACCoeff all resolve implicitly. The same goes for the shared board state: TECSetPoint, TEC_PowerState and TECstatus_Stability are written into the data file, and PixelSkimVal holds the DAC skim coefficients. The grab-wait loop and the per-frame timestamp use bare Timer, meaning VB's seconds since midnight. Elsewhere in the class the firmware and revision strings are built with bare Left and Right.

I think the underlying problem is name resolution inside a Form. A Form has its own Left and Right properties, so a bare Left(fwnumb, ...) probably binds to the control property rather than the string function. Timer can also collide with the Windows Forms Timer type. Module members reached without qualification can likewise clash with form members or with each other once more modules exist. Some call sites already say BoardComs.ReadBoardInfo, so the codebase is already mixed. Making every reference explicit removes the guesswork for both the compiler and the reader.

I could instead add Imports aliases or rename the form members, or rely on the compiler picking the right symbol. None of those makes the origin of the state visible at the call site. Each bare reference therefore becomes its full name. Device routines go through BoardComs, shared board fields through ArrayBoardData, the clock through DateAndTime.Timer, and the string helpers through Strings.Left and Strings.Right. Mid, Trim and Str stay as they are, since they have no form-member counterpart to collide with. This is purely mechanical, and the work is in being complete. The other form partials touch MuxDataArray, TrigPolarity_Readback, TEC_ITEC, TEC_TMON, TECInstalledFlag and the connect, close, settings and setpoint calls, so they need the same treatment. Anything I miss still needs a search across the project.

Several details need care. Some fields are passed into device routines, probably by reference, for example TECInstalledFlag into ReadBoardInfo, TECSetPoint into TECooler_Read_TEC_Setpoint, and PixelSkimVal into ReadBackDACCoeff. They have to stay the same shared storage, not a copy, or the read-back values would never reach the arrays the rest of the form uses. The writes of TECSetPoint, TEC_PowerState and TECstatus_Stability into abdoutput must pick the same BinaryWriter overloads as before. That holds as long as the fields keep their declared types, so the file layout stays byte-identical. The per-frame timestamp stays CSng of the seconds-since-midnight value, and its resolution and rounding stay as they were.

Beyond renaming nothing else changes. The EEPROM layout is untouched: the text starts at address 0, the length bytes sit at 2000 and 2001, and the x-axis mode is at 2006. The order of WriteDACCoeff followed by UpdateDACCoeff and the setting of D_CompleteFlag after D_CommsResult also stay as they are. The wait loop still polls DGrabData.D_CompleteFlag and shows elapsed or estimated remaining time exactly as before, now computed from DateAndTime.Timer.

For testing, the first check is a clean build with no ambiguous-name warnings. Then I would confirm that the firmware string for 1234 still reads "12.3.4" and the revision for 205 reads "2.0.5". An EEPROM text write followed by a read should return the same string. After a DAC coefficient read-back, DarkSkimValues should match. A saved data file should have the same header bytes for the TEC settings. During a grab, the elapsed or remaining time label should count plausibly.